When no help installation is found, or no help mapping files exist, the help handler still starts and waits for requests it can never answer until the idle timeout runs out. It should instead end right away with an exit code that names the cause, so callers can tell why help is unavailable.

Right now HandlerController creates the PathManager, calls Initialize, and goes straight on to build the HelpMappingReader and HelpMappingResolver. It never checks whether initialization found the help location or whether any mapping paths came back. In that state every incoming address fails to resolve, and the process only ends after the idle time with no requests. I will check PathManager.Initialized right after Initialize and exit with ExitCodes.ErrorHelpDeskLocationNotFound when it is false. I will then check HelpMappingPaths.Count and exit with ExitCodes.ErrorMappingFileNotFound when it is zero. Failing early, before the reader runs, is clearer than letting the resolver fail on each request.

I still need to confirm that Exit actually stops execution. If it returns, the reader would run anyway, and the mapping check might then touch paths that were never initialized. The exit codes probably have to be added to ExitCodes, and the summary comment should mention the immediate exit. A test should pin down the exit code for each case: no installation found, and an empty mapping list.